Several local variables in the motor auto-setup code have misleading or garbled names. Examples are `amptmpcommandCurrentPercentOpeSet`, `phaseEstimatio` and `residualVibDamping` for the motor type. They should be renamed to say what they hold, so readers aren't misled, and behaviour must stay the same.

In this method, the value of `amp.LinearAutoSetupParameterCoCuRsp.CommandCurrentPercentOpeSet` is captured before the dialog into a local named `amptmpcommandCurrentPercentOpeSet`. Later it is compared against `Limit.DisplayValue`, which is Pr0.13. The name is an unclear run-together of prefixes. The rest of this cleanup gives locals descriptive names, for example `motorType` for Pr9.00 and `thrustLimit` for Pr0.13. Here I only need to call the local `commandCurrentPercentOpeSet`, matching the property it copies.

I am not inlining the property read at the comparison. The comment says the value must be read before the dialog, so the check uses the setting from when the measurement started. Inlining would change that timing. This is a pure rename: both the declaration and the single `> Limit.DisplayValue` use change together, and nothing else in the logic moves. A build is the main check. Any existing test of the limit-over message should pass unchanged.